The transcode and grid-cut code is hard to read. It has misspelled names like "Comand", "sorceFile" and "cutedNum". The tile record keeps its row in a field called x and its column in a field called y, and a comment is needed to explain that swap. There are also a few needless forms: a non-short-circuit & in a boolean check, an extra cast, and a temporary that is built only to be returned. Please tidy these up so the code says what it means. Every ffmpeg command, output file name, progress value and accept/reject decision must stay exactly as it is today.

The code builds ffmpeg command lines in getTransCodeComand and zhuXinPinCodeComand. Both take a parameter spelled sorceFile. The grid cutter counts finished tiles in a field named cutedNum. Each tile is described by a CutAndTrans whose x field holds the row and whose y field holds the column. The loop sets cutAndTrans.x = y and cutAndTrans.y = x, and needs a comment to explain that. The result name is then built as rootName + "_result_" + (x+1) + "_" + (y+1) + ".mp4", which comes out as row then column. Nothing here is broken, but the names fight the reader.

I want to rename rather than restructure. The fixes are cutCount, getTransCodeCommand, zhuXinPinCodeCommand and sourceFile. For CutAndTrans, I'll use row and column. I could instead swap the assignments so that x really is the column. That would also mean changing the order in the result name, and a slip there would silently change the output file names. Naming the fields row and column lets the assignments read row = y, column = x, where y and x are the loop variables over cut.row and cut.column. The file name stays _row_col without any reordering, and the explanatory comment shrinks to just the naming note.

A few small expressions go as well. getVideoResolution stores a new VideoObj in a local only to return it, so it can return the object directly. The progress formula casts both operands to double. Casting only cutCount is enough because the division is still done in floating point, so 3 of 6 tiles still gives 24 + 37 = 61. The early check in the cut entry point uses cut.row <= 1 & cut.column <= 1. Both operands are plain comparisons with no side effects, so && gives the same truth table: a 1×1 grid is rejected and a 1×3 grid is accepted. The comment above that check still talks about the non-short-circuit &, so I need to look at that wording while I'm there.

The failure handling around cutCount must behave exactly as before. The first failure sets the counter to -10000. Every later tile then goes to the else branch and raises dl_cut_failed again, and the equality with total is never reached. A pure rename keeps all of that, and the lock on lockObj is untouched. The null return from the command builder when the resolution probe fails, and the empty-string fallback from the 1300x512 path, are also unchanged.

Renaming the private methods and the CutAndTrans fields means every reference must follow. Inside this file those references are the call in the transcode path, the call from the 1300x512 branch, and the tile loop together with its consumer. CutAndTrans is a plain class, so I should search the project for any other use of its x/y fields or of the old method names before I call this done. The same kind of cleanup is happening nearby: dropping redundant Convert.ToString calls, unused exception variables, and vague names like progress for the mplayer process. None of that touches this file's behavior.

A test should pin the exact command strings for the video, gif and image types. It should cover both the normal path and the 1300x512 path, given fixed source, target, resolution and bit rate, and they must match what is produced today. It should check that tile result names are still rootName_result_{row+1}_{col+1}.mp4. It should confirm that 1×1 is rejected while 1×3 and 3×1 go through. It should check the progress values reported for a small grid. Finally, one failing tile must still suppress the final success event.